Several local variables and fields in the RTSP/RTP code have misspelled names: doRTPstreamBroaken, lenght, missigSequenceNumbers and channelBussy. The misspellings make the code harder to read and search, and they invite copying the typo into new code. Rename them to their correctly spelled forms. Behaviour must stay exactly the same. This is purely a readability cleanup.

In this file, doRTPstreamBroaken is a local flag in the TCP interleaved receive loop. It is set the first time a chunk header is bad (chunkId outside 0 to 3, or chunkLen below 1), so that only one TcpRtpPacketHeaderException is published, and it is cleared by the next valid header. lenght is a local short that holds buffer.Length, written big-endian into two bytes of the interleaved frame. Both names are misspelled. I rename them to doRTPstreamBroken and length and update every use. Both are method-local, so the rename cannot reach past their methods. I leave the logic alone, including the short cast the comment warns about for buffers over 32767 bytes, because this is a spelling fix and not a behaviour change.

The same cleanup applies elsewhere. missigSequenceNumbers becomes missingSequenceNumbers where the LogSequenceNumberMissingException is built. channelBussy, the AutoResetEvent that serialises sends over the shared buffer and packet, becomes channelBusy at its declaration, its WaitOne and its Set. channelBussy has no access modifier, so it is private. Still, I should search the project for any other reference to these names, so the build does not break. No new test is needed. The existing tests should pass unchanged, and a clean compile shows that every reference was updated.